An order filter SQL that uses the $username placeholder does not work. The placeholder should become the logged-in user's name, but the text that ends up in the query is wrong, so a filter such as matching oof.vaarref against '$username' finds nothing. Users who limit orders by their own reference need $username to be substituted correctly, just as $user and $anvandare are.

When FILTERORDER is on, the controller builds the filter query by calling Replace for each placeholder in turn: $sales, $anvandare, then $user, then $username. Because "$user" is a prefix of "$username", the $user replacement runs first and rewrites "$username" into the user value followed by the literal "name". The $username replacement that comes after never finds anything to match. The fix is to replace the longer token before its prefix, so I move the $username replacement ahead of $user. That is simpler than switching to delimited tokens or a regex, and it keeps existing filters that use $user or $anvandare working as they do now.

For the test I give order 501 a vaarref of "Anna" in the setup. Then I set ORDERFILTER_SQL to " and oof.vaarref = '$username' " and check that Orders("1") returns only 501. That depends on user "1" resolving to Anna, which I still need to check in the fixture. A finally block sets FILTERORDER back to No so the other tests are not affected.